If the pause menu is hidden before its open animation finishes, the animation wait in the level controllers can keep running. That happens when the penalty menu replaces it, for example. A later resume or video-for-coins offer can then leave two timers ticking or hide the game unexpectedly. Pause and resume should behave cleanly however the menus switch.

Right now the pause animation wait coroutine yields until layer 0's normalizedTime reaches 1. After that it hides the current game and, per the comments, stops coroutines. If the pause menu's Animator is deactivated partway through, as when the penalty menu replaces it, the loop keeps polling the hidden menu's Animator. Probably it never reaches 1. ResumeGame starts a fresh timer coroutine without stopping the old one, so two timers can tick together. I'll make the loop also exit once animator.gameObject is no longer activeInHierarchy. That way a hidden menu ends the wait at once instead of leaving it pending.

ResumeGame will call StopAllCoroutines first. That clears any leftover timer and a still-pending wait before the new timer starts, so resume no longer depends on the wait having run to completion. The video-for-coins branch also sets pauseOn without going through PauseGame. It needs the same stop, right after startGame goes false.

The same pattern lives in every level controller, so each one gets the same treatment.

A test should pause, hide the pause menu mid-animation, then resume. It should check that exactly one timer runs and that the game reappears.